In the water surface script in the Pankapu namespace, some locals and parameters use PascalCase where everything around them uses camelCase: the `Force` local in the spring update loop and the `Hit` parameter of `OnTriggerEnter2D`. This makes them read like types or properties. They should follow the same lowercase convention as the rest of the class, with no change in behaviour.

In the per-point update loop, a local named `Force` holds the Hooke's law plus friction term, which is 0.025f times `p.Y` plus `p.Velocity` times `Damping`. Its negation then becomes `p.Acceleration`. In `OnTriggerEnter2D` the collider parameter is `Hit`. The `Rigidbody2D` velocity checks use it, as does the `InverseTransformPoint` call that gives the splash x position. Nearby locals such as `velocity`, `p` and `i` are lowercase, and fields carry the `m_` prefix, so these two capitalised names are the odd ones. `Hit` also reads like a type name sitting next to `Collider2D`.

I am renaming them to `force` and `hit` in place. Both are scoped to their methods, so nothing outside the loop or handler refers to them. Unity finds `OnTriggerEnter2D` by method name and signature, not by parameter name, so the message hookup is unaffected. I will not restructure anything, for example by caching `GetComponent<Rigidbody2D>()` instead of calling it up to three times, because that goes beyond a naming cleanup. I need to check that no field or property named `force` or `hit` exists in the class, because the new locals would shadow it. No test needs to change. It should still compile, and falling bodies should still splash with -0.4f and sideways-moving bodies with -0.15f.